The code in the main window spells out full namespaces inline, for example System.Windows.Media.TranslateTransform and System.Windows.Threading.DispatcherPriority. The rest of the file already uses short type names such as DoubleAnimation and CubicEase, so these long names make the view-switch, drawer, scroll and modal code noisy and inconsistent. Other files in the project have the same habit and are being cleaned up in the same pass. I want these references written with short type names so the code reads uniformly. Behaviour must not change: animations, focus timing and scrolling should work exactly as they do now.

The main window builds a small slide-in when it shows a view. It sets a TranslateTransform with an offset of 6, then animates Y from 6 to 0 and opacity from 0 to 1 over 240 ms with a CubicEase. The drawer animates DrawerSlide's X from the negative drawer width to 0. ScrollToEnd, the drawer's first-button focus and the modal's ModalCancel focus are all queued through Dispatcher.BeginInvoke, with Background or Input priority. Each of these spots names System.Windows.Media.TranslateTransform or System.Windows.Threading.DispatcherPriority in full, while the neighbouring animation types in the same methods use short names. Nothing is broken. The problem is readability and consistency, and the same cleanup is happening in HomeView, MatchView, Awg, ClientApi and Usage.

I want to drop the prefixes and let using directives do the work, rather than add aliases or leave some full names in place. That matches how HomeView and Usage are handled: HomeView gains a System.Windows.Media.Effects import so it can write DropShadowEffect, and Usage gains System.Net.NetworkInformation. For this file I still need to check that System.Windows.Media and System.Windows.Threading are actually in scope, through a file-level or global using, and add whichever is missing. Otherwise TranslateTransform and DispatcherPriority won't resolve.

The risk is ambiguity. A short name could collide with a type from another imported namespace or from the project's own namespaces, such as TelroVia.Controls or TelroVia.Ui. Then the compiler would either reject it or, worse, pick a different type. I'll check that nothing in the project defines its own TranslateTransform or DispatcherPriority. The Dispatcher.BeginInvoke calls pass a method group or lambda plus a priority. Overload resolution should land on the same overload as before, because the argument types are identical and only their spelling changes.

Because the meaning must not change, the main check is that the project builds without new warnings or ambiguity errors. After that, a quick manual pass should confirm the behaviour is the same: switching views still fades and slides up, the drawer slides in from the left and focuses its first button, ScrollToEnd still lands at the bottom after layout, and opening the modal still focuses the cancel button. No automated test is really needed beyond compilation, since the emitted calls are identical.